Once a drive has been stopped, starting it again while the controller is still tilted does not get the robot moving. The init sequence is sent, but the unpause with the step durations never follows. Closing the controller also leaves the serial port open. Restarting should resume movement at once, and closing should release the port.

Today StopDrive sends IsValid false and only sets _driveState.Initialized to false. The state object still remembers the last left and right speeds. After the init sequence on the next tilt, the same speeds look unchanged, so nothing is sent and the command stays paused. I will replace the drive state with a fresh DriveState so that no speeds count as sent. I prefer that to clearing fields one by one, because nothing stale can survive.

The stop check also worries me. It treats a zero durL or durR as "stop", but one side can probably be zero while the robot is still tilted. I will test the dead zone directly instead, with both tilt angles below MINIMUM_TILT_ANGLE.

Close calls StopDrive but never closes _commandReadWrite, so I will close it when it is not null. The port reopens on a later read or write. Tests should check that stop-then-tilt sends the init, pause and unpause-with-durations messages, and that Close sends IsValid false and frees the port's file descriptor.